The draft purchase invoice path in MainWindow logs its audit entry with AuditAction.Create. Other audit calls across the MainWindow partials now use past-tense names such as Created, Updated, DiscountApplied and PurchaseInvoiceCreated. This call should use the same naming so audit records stay consistent and the project builds. Unused using directives at the top of this file should also go.

When a draft purchase invoice is created, this code adds the invoice, sums price times quantity over the lines (the comment gives 12 × 3.5 + 4 × 10 = 82 as an example), and records an audit entry tagged AuditAction.Create. Elsewhere in the MainWindow partials, the same vocabulary is being moved to past-tense members. One supplier creation path now uses Created. Generic edits use Updated where they used ProductUpdated. Discounts use DiscountApplied, and invoice registration uses PurchaseInvoiceCreated. I'm switching this call to AuditAction.Created so the draft invoice uses the same "entity created" action as that supplier path. A more specific member like PurchaseInvoiceCreated belongs to the registered-invoice path. The payload stays exactly the same: Number, SupplierId, Draft = true, Positions and Total.

I'm also trimming the using list down to what this file still needs. I'm keeping Ixroto.Application and Ixroto.Application.Recommendations and dropping Batches, Expiry, Inventory, Purchasing, Expenses, Insights, Sales, Localization and Setup. I still need to compile to confirm nothing here relied on those namespaces. The AuditAction enum, and any filters or reports that match on the old names, probably need a look too. A test should check that creating a draft invoice writes an audit event with action Created and the expected Total.